When a line is selected in the grid, the popup menu currently shows the line's units and the price levels, but nothing about price history. Users pricing a line want four more figures in that menu: the last general sale price, the last sale price to the customer in TextBox2, the last purchase price, and the average cost as of the invoice date. Each figure should be expressed in the line's unit and follow the currency division setting. Cost figures should appear only for users allowed to see them (ucbs = "1").

Right now the handler ends the grid edit and reads the selected row's code from Column1. It then fills ToolStripComboBox1 with unite1, unite2 and unite3 from data_row11 and selects the first one, which writes the price levels into the menu. It never reads the line's own unit in Column4 or the invoice date in DateTimePicker1. Nothing in this handler touches ToolStripMenuItem8 to 11. So the user has no quick view of past prices while editing a line.

I want to reuse what the handler already has. I capture Column4 as M1 in the same guarded Try that reads the code, so a missing row still exits quietly. I format DateTimePicker1 as yyyy/MM/dd into D1. From data_row11 I keep the three unit names and the sub1 and sub2 factors. Then I run a few "select top 1 … order by bdate DESC, orderz DESC" queries against name2, which is probably the item's movement table, using the same SqlDataAdapter and dataset pattern the file already uses. orderz breaks ties within a day. Values go in as parameters, not concatenated.

The general sale price comes from the newest row whose mat11 is i1, i2 or i18 in the line's unit. AND binds tighter than OR, so each mat11 test has to carry its own unit condition. If no sale exists in that unit, I fall back to the newest sale in any unit, and the price is 0 only when there is none at all. The customer price depends on TextBox2. When it is empty, the query takes the newest row of any kind. Otherwise it uses only that account's rows in the line's unit, with no fallback. The purchase price (lsel) and average cost (mmed) come from the newest row with bdate on or before D1. The unit filter is dropped only when nothing matches with it.

Stored prices then need scaling to the line's unit. If M1 equals unite1 they stay as they are. If it equals unite2 they are multiplied by sub1, and if it equals unite3 by sub2. A unit matching none of the three leaves them unscaled. When aml is "1", each figure is divided by TextBox1 and rounded through countn, as elsewhere in the form. The two sale figures always go into items 8 and 9. Items 10 and 11 get text and are shown only when ucbs is "1". Otherwise they are hidden and keep their old text.

Edge cases. An empty or non-numeric TextBox1 while aml is "1" makes the division throw. The outer Catch turns that into the A4402 message box instead of crashing. Null lpay, lsel or mmed values would fail in CDbl the same way. That still needs a look against the table's actual nullability. The date is passed as a string, so the bdate comparison relies on SQL Server converting yyyy/MM/dd correctly. I also need to check the other price-history forms for whether the sale-type codes i1, i2 and i18 are the complete set.

Tests should pin down several things. A sale in another unit is used only when none exists in the line's unit. The customer price is 0 when a customer is given but has no rows in that unit. Rows dated after the invoice date are ignored for purchase and average cost. Same-day rows are resolved by orderz. The unite2 and unite3 scaling multiplies by sub1 and sub2. Items 10 and 11 stay hidden when ucbs is not "1".